The generated data-contract classes wrap the field-ID bucket expression in a redundant extra pair of parentheses: "switch ((fieldId % 10))", and in getElementInstance a cast written as "((int)((fieldId % 10)))". This is noisy, trips style analyzers, and makes the dispatch code harder to read and review across the many entity classes. The wanted outcome is the same switches written with a single set of parentheses, with no change to behavior. Every case, bucket and return value stays as it is.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each switch on "fieldId % 10", which buckets fields by the last digit of their ID. For example, tags with 3552281 lands in case 1. Each one writes that switch as "switch ((fieldId % 10))". getElementInstance does the same bucketing through a local, tmpVar0, assigned as "((int)((fieldId % 10)))". The inner parentheses do nothing: the modulo of two ints is already an int, and the switch already supplies its own parentheses. The sibling entity classes have the same pattern in their own getFieldDef, getFieldAttribute and getElementInstance overrides, so the cleanup has to go across all of them to stay consistent.

I am only removing the redundant pair. The simplest fix is to write "switch (fieldId % 10)". For tmpVar0 I drop just the inner pair around the modulo and keep the int cast and the local as they are. Dropping the local would be a restructuring, and this change is meant to be purely cosmetic. The remaining "if ((fieldId == 3552281))" doubled parentheses are a separate cleanup, and I leave them alone so the change stays narrow and easy to review.

There are no behavior edge cases. Operator precedence cannot change because the expression is the whole switch argument. Negative IDs still produce a negative or zero remainder, which either matches no case or fails the ID check inside its case, so they fall through, just as the comments describe. A test should pin that, for each known ID, the getters and setter return the same results as before, and that unknown, zero and negative IDs still fall through to false or null. An existing round-trip serialization test probably already covers most of this.